The `Detected` event's backing delegate in the IE cache storage class has a cryptic name, `dw`, that says nothing about what it holds. Similar fields elsewhere are also cryptic. The backing fields should be named after their events, so the event plumbing is readable and consistent across the storage and node-logic classes.

Right now the `Detected` event keeps its subscribers in a private field called `dw`. The synchronized add and remove accessors combine into it and remove from it. The notification code checks it for null, walks `dw.GetInvocationList()`, and calls `BeginInvoke` on each handler so that handlers run outside the lock. The name is unclear, and it tells a reader nothing about which event it supports. I am renaming the field to `detected`, which matches the event name and the convention I am applying to the sibling storage class (`bc`) and the counter container (`bd` becomes `countUpdated`).

This is a pure rename. Behaviour stays the same: the accessors keep their `Synchronized` attribute and the asynchronous `BeginInvoke` dispatch is untouched. A private field is not visible to callers, so only in-class references need updating, and the compiler will catch any I miss. I have no reason to change the unlocked null check followed by `GetInvocationList()` here, so I leave it alone. A test that subscribes, triggers detection and sees the handler fire should still pass.